The filtered list queries in this file resolve a template through a workflow-side helper (`Flow.getTemplet`) rather than the template registry. With the record-operation classes consolidated under `Data`, filtered queries by template should look the template up in the same place the rest of the project does, and behave as before.

When a caller passes a filter, two query paths call `Data.getCommand(Flow.getTemplet(templetID), …)` to build the form query. In the first path, the alias is `a`. A comment there says the form query's "select * from ..." becomes "select ID from ...". In the second path, with alias `aa`, a `Regex` replaces the first `*` with `ID`, and the result goes into an `aa.FormID in (...)` subquery. The command also runs through `Data.ProcessDynamicField`.

The problem is the template lookup. The `ObjItems` partial classes are being folded into `Data`, and the workflow code is being trimmed back. So relying on `Flow` for a template is the wrong dependency, and that helper probably should not be used here. `Templets.getTempletById` is the natural source. Rather than keeping a forwarding method on `Flow`, I'll call it directly at both sites. I still need to check that it handles an unknown ID the same way the old helper did, for example by returning null instead of throwing. `Data.getCommand` may not tolerate a null template.

Other callers of `Flow.getTemplet` should be searched and moved too. A test should check that a filtered query on a given `templetID` still produces the same ID subquery and the same result set through both paths.